In the rocket screen's prop layout, tapping the radar dish does not reliably reach it. A repair task's box stands between the dish and the camera, so the tap can open that task instead of launching the UFO. The dish should be placed so that tapping it runs its own animation and opens no task.

Props currently builds the RadarDish box at (-7, 1, 2) with size (1.5, 2, 1). The repair task's box sits in front of it along the camera's line of sight, so a tap aimed at the dish hits that box first, probably through a raycast. The result is that screen.activeTask gets set when only the dish should react. I could move the repair box or change raycast layers instead. Putting the dish up on a mast at y = 3 is the smallest change, and it keeps the repair task where it is. I'll leave a comment saying why the dish sits that high.

The UFO spline is authored in world space and starts just above the dish. I'll move all three of its points up by 2 to match (y 2→4, 5→7, 8→10) so the path keeps its shape relative to the dish. The radar test should assert that screen.activeTask is null after tapping "RadarDish", and keep its checks that the UFO activates, moves off the path start, and that the rotate transform turns. I still need to check that the raised dish stays inside the camera's view.